Several screen test classes each keep their own copy of a helper that reads the message an edit screen's error provider shows beside a control. The copies drift: some bind to non-public properties only, some accept a control name and others a control. One shared helper is wanted, so tests read these messages the same way.

In the Sociedades tests, Aviso takes a form and a control name, fetches the form's "uxErrorProvider" property by reflection with Instance Or NonPublic binding, and returns that provider's GetError for the named control. That is the only reason the file imports System.Reflection. Nearly the same function exists in the Maestros, Contabilidad, Documentos, Elearning and Facturacion tests, and TutorizacionAlumnos and TeldaVan have an Errores helper that returns the provider itself. Only the Elearning copy also binds Public, so a screen that exposes uxErrorProvider publicly probably breaks every other copy.

Most of these classes appear to share the Pantallas base. I'll put Aviso there as a protected shared function in two overloads, one taking a control and one taking a name, with Public added to the binding flags. Then I'll delete the local copies and the unused import, and change the Errores callers to use Aviso. I still need to confirm that every class affected, this one included, inherits Pantallas; otherwise those calls won't compile. The existing assertions on error messages should keep passing unchanged, and that is the check that matters.